Across the codebase, some local variables have placeholder names such as tmp, temp, m, m2 and keywordQuery2. They say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the service method that fetches the app version, the result of restClient.ExecuteRequestAsync<AppVersionResponse> is stored in a variable called tmp. Its Error, Succeed, Type and Value are then copied into a new Response<IAppVersionResponse>. The name tmp hides that this is the typed app version response being adapted to the interface-typed wrapper. I'll call it appVersionResponse. It is only a local rename inside the try block, so the mapping, the catch path and the returned response stay exactly as they are.

The same cleanup covers other files with the same habit. There, temp becomes withoutSeconds, keywordQuery2 becomes relatedTitlesQuery, and m and m2 become genericMethod and methodForType. Comments that mention an old name, like the one that says m can be null, need the new name too. A reflection lookup by the string "GetDefaultGeneric" must keep that string, because it names a method, not a local. No new tests are needed. The existing ones should still pass, and compiling confirms that every use was renamed.